The managed wrappers forward every call to native code through entry points with short names that say nothing, such as cbo, cbj and caz. This is true of the curve key wrapper and of several other wrappers. A reader cannot tell which native member a property reaches, and cannot easily check whether a getter is really wired to a getter. Reviewing or extending these bindings is error-prone as a result. Each call should go to an entry point whose name states the native class and member it reaches. Every public member must keep its exact current behaviour.

Every member of FbxCurveKey is a one-line forward into Module1, using names like cbo, cbp, cbn, cbm and cbj. Some names are shared. Both Set overloads go to cbo. The TangentMode getter and GetTangentMode both use cbj, and the getter passes false for includeOverrides. The TangentWeightMode setter and SetTangentWeightMode both use cbf. The setter supplies 50331648 (0x3000000) as the mask, while the method takes the mask from the caller. TangentVelocityMode follows the same pattern through cbe with 805306368. Nothing in these names ties a call to the native KFCurveKey member it reaches. For example, only convention says that cbn reads the interpolation and cbm writes it.

That is the real problem. If two entry points were ever swapped, say a getter wired to a setter of the same shape, the code would compile and look exactly like its neighbours. I plan to give each Module1 entry point a name in the form NativeClass_Member, such as KFCurveKey_GetInterpolation or KFCurveKey_SetTangentWeightMode. Then each wrapper line can be checked against the native API by eye.

I considered two lighter options. One is adding XML comments beside each call. The other is private aliasing helpers inside this class. Comments drift and fix nothing for other callers of the same entry points. Aliases add a layer of indirection and leave Module1 itself opaque. Renaming at the source fixes every call site the same way. The compiler also enforces it, because any call still using an old name stops building.

A few details need care. The two Set overloads should share one name, KFCurveKey_Set, so Module1 must keep them as overloads with distinguishable signatures. GetTangentMode and the TangentMode getter should keep sharing a single entry point, as should the weight-mode and velocity-mode setter pairs. The masks, the uint casts of the enums, the cast of FbxCurveDataIndex to EKFCurveDataIndex, and the MarshalAs U1 attributes on the booleans all stay as they are. The Double data accessors still carry float. Time stays write-only, and IncTime keeps passing the time by value. Initialize keeps its single call.

The renaming reaches beyond this class. The Module1 declarations themselves need the new names. So does every other wrapper that calls into Module1: the global time settings, the scene renamer, the time span, the accumulator entry, and the KString and KTime assignment helpers used by property setters elsewhere. Some comments mention old entry points, for example noting that a null value throws before Module1.bdo is reached. Those comments need the new name too, or they will point at something that no longer exists. There are probably further callers I have not looked at yet. A full build will list them, so I will rely on that rather than on searching.

Since the intent is pure renaming, tests should pin down that behaviour is unchanged and that no mapping was crossed. For each read-write property on a curve key, I would set a value and read it back: Interpolation, ConstantMode, TangentMode, TangentWeightMode, TangentVelocityMode, TangentVisibility, Value, Selected, MarkedForManipulation and Break. The TangentMode property should equal GetTangentMode(false). Setting TangentWeightMode through the property should match SetTangentWeightMode with the all-bits mask. Set(source) should copy the source key's fields. IncValue and MultValue should change Value arithmetically. The data accessors should round-trip through SetDataFloat and GetDataFloat. These checks catch a swapped getter and setter, which is the mistake this renaming makes visible.